A few methods in the database maintenance code put a result into a local variable only to return it on the next line. This adds noise and makes the methods longer than they need to be. The helpers should return their results directly. Behaviour must not change.

Two helpers in this file follow the same pattern. The folder lookup computes the prefix with GetFolderPrefix, calls Directory.GetDirectories with the pattern built by Txt.I, stores the array in backupFolders and returns it. GetBackupArchiveFiles does the same with Directory.GetFiles and the ArchiveFileSuffix pattern, going through backupFiles. Neither local is used anywhere else, so each one is an extra name and line and nothing more. The maintenance-info gathering elsewhere does the same with maintenanceInfos around an awaited Task.WhenAll, so I am tidying all three together.

I am inlining the call into the return and leaving it at that. The prefix local stays because it is a real intermediate step. The search patterns and arguments stay exactly as they are, so callers get the same arrays. The Task.WhenAll query also loses a redundant pair of parentheses. Existing tests that enumerate backup folders and archive files for each BackupType should still pass without any change. A quick check that a matching folder and a matching archive file are still found is enough to confirm that nothing changed.